In the auto audit report, the first print opens the printer dialog and works. Later prints reuse the remembered printer but skip the dialog, and they print with zero copies and a 0-to-0 page range. The result is wrong or empty output. Later prints should use the copies and page range chosen in that first dialog.

In the branch where type is empty, the code declares copy, frompage and topage as 0. When PrinterName is still empty, it shows the print dialog and fills those locals from pd.PrinterSettings before calling oReport.PrintToPrinter. Once a printer is remembered, the else branch prints to PrinterName with the locals still at 0. Only the printer name outlives the dialog, not the copies or page range.

I will keep the copies and page range as fields on the window, next to PrinterName. They are set in the same place PrinterName is captured and loaded back into the locals at the top of the else branch. This matches how PrinterName already works and keeps the existing PrintToPrinter calls unchanged. The copies field starts at 1 so it is a sensible count even before any dialog, and the page fields start at 0. I will also correct the comment that describes the zero values. A test should confirm that a second print after the dialog passes the copies and from/to pages chosen in the dialog, not zeros.